Modify in the shipping-method list does not work. The general editor opens on the focused method, but it does not show the method's code and description as the other master-data lists do. Saving also fails, because the editor cannot find the method's key on the row it is given. Modify there should behave like the unit, payment-term and item-group lists: open on the focused method with its code locked, and write the new description back to that method. The regression test for those lists should cover shipping methods as well, so the behaviour stays fixed.

The general editor reads fixed column names from the row the list hands it. It expects the code and description as Code and Desc, and for shipping methods it reads the key as "Shipping Method Id". The list query in Common selects shipping_method_id, shipping_method_code, shipping_method_desc and the audit columns, under those raw names, in both the active-only branch and the branch that includes voided rows. So the editor finds no Code or Desc to show. When it builds the object to save, CInt(drCurrent("Shipping Method Id")) looks up a column the row does not have. The payment-term list had the same mismatch earlier (DESC_1 and "PaymentTerm Id"), and it was fixed by making the list and the editor agree on names.

There are two ways to make them agree, and I need both. Renaming the raw columns in the query could break other readers of shipping_method_code and shipping_method_desc. Instead, I add shipping_method_code AS Code and shipping_method_desc AS [Desc] as extra columns in both branches. [Desc] needs brackets because DESC is a keyword. For the key I go the other way: the editor reads shipping_method_id, the name the list already uses, rather than adding a spaced alias nobody else needs. The guard on drCurrent being Nothing stays as it is.

In the test I extend J11's loop with a shipping-method entry. I seed a method AIR/Air and drive the list node String_FrmMain_tvRC_ndItem_nd21_Text. The viewer name the editor reports for this list is frmCstmrMaint; the name looks odd, but it is what the loop matches on, so I key the expectations to it. The shown value should be "AIR|Air|False": code, description, and the locked-code flag, the same shape as the other three entries. After the new description is entered, the row must read "Changed".

The save path does not finish cleanly. After writing the row it stops at a COMMIT with no matching BEGIN, at clsShippingMethod.vb:287. The item group is similar: its save writes the row and then stops on SP_UP_item_group. So for this viewer the message assertion looks for "COMMIT" rather than Msg_COM_SAVE_OK. I want the assertion to show honestly where the save ends today, and the comment should say so. When that transaction handling is dealt with, this expectation has to move to Msg_COM_SAVE_OK.

One thing still needs a look. The seed writes to ShippingMethod with strCode, strDesc, intStatusID and IntCompany, while the list reads tbShippingMethod with shipping_method_* columns and company_id. I should confirm the test schema maps these onto the same rows, probably through the table-name constant or a view. Otherwise the list would come up empty and the test would fail for the wrong reason. The voided branch gets the same aliases, so a list that includes inactive methods also opens correctly in the editor.

The test should pin down four things for shipping methods: the editor shows the focused method's code and description with the code locked, the description change reaches the database, the key is read from the list's own column, and the run surfaces the message where the save currently stops. The existing unit, payment-term and item-group expectations must still pass unchanged in the same loop.